The profile two-factor OTP flows currently accept codes that should be dead. After a code verifies enable email 2FA, disable email 2FA or enable phone 2FA, the same code keeps working. An old code also stays valid forever, because its age is never checked. Separately, completing a new profile for an invited staff member whose role was deleted crashes instead of returning the profile. Codes should work once and only within their validity window, and a missing role should come back as an empty role name. The tests should pin all of this down.

In the profile repository, the enable-email, confirm-disable-email and enable-phone verification methods all work the same way. Each fetches the latest Otp for the user with the matching OtpFor, ordered by CreatedAt descending. If one exists and its code matches, the method flips IsEmailAuth or IsPhoneAuth and saves. It never checks CreatedAt against anything, and it never removes the row afterwards. The existing email test even expects two email OTP rows to remain after the full enable/disable cycle, which shows they simply pile up. The result is that a verified code can be replayed, and a code generated hours earlier still works.

The fix in each of the three methods is to require user.CreatedAt >= DateTime.UtcNow.AddMinutes(-Otp.ValidMinutes) alongside the null check. An expired code then falls into the existing not-found path and returns 404, the same as a missing code. On success I also remove every Otp for that user with the same purpose, then save together with the flag change. I remove all of them, not just the matched one, because older codes of the same kind should not survive a successful verification either. Deleting by purpose leaves other kinds of codes alone, such as login or reset codes.

The SetNewProfile crash comes from user.Role.RoleName. A staff member invited with a role whose role was later deleted probably ends up with a null Role navigation. Using user.Role?.RoleName lets the view model carry a null RoleName while the firm details still map from the organisation user. I prefer this to returning an error, because a missing role should not block an invited person from finishing their profile.

For the tests, the email flow needs several checks. A second VerifyTwoFactorEmailOtp with the same code should return 404, and so should a second ConfirmDisableTwoFactorEmailOtp with 987654. The old count assertion becomes a check that no Otps remain for the user at all. After that, generating a fresh code and aging it should make verification return 404. The phone test gets the matching replay check.

Aging needs a shared helper. AccountSteps.Expire pushes the user's OTP CreatedAt back by Otp.ValidMinutes plus one minute with ExecuteUpdateAsync, and the auth tests use it too. For SetNewProfile, the test invites someone with a role and deletes that role through IRoleRepository.DeleteRole. It then expects a 200 with a null RoleName and the firm name "Owner & Co".

The test for the 404 after confirm-disable relies on the cleanup. Even without cleanup, the latest code would still be 987654 and would match again, so removal is what actually makes that call fail. That makes it worth asserting. I should also check that Otp.ValidMinutes exists and that the generate paths store CreatedAt in UTC. Otherwise the new comparison against DateTime.UtcNow would be skewed.